The HUD has no coverage of how the target frame and buff rows behave through a whole fight. When a targeted monster dies, the target frame should clear and hide. A buff that a hit puts on the target should show in the target's buff row and leave it when it ends. A buff cast on the hero should show in the hero's own row. Without a scripted run through the town battle, any of these can break unnoticed. Runs also leak state into each other: units from an earlier battle linger, and a menu left open swallows keys.

The existing HUD tests check static values such as the hero HP text, but nothing drives a real fight. I want a scripted input file fed frame by frame. It moves the hero with S and D, picks wolf1 with Tab, then presses J at set offsets after entering the town. Between bursts I check the target frame `cvs_target` under `HeroInfo.Root`, the actor's `Target.TargetId`, and the icon names in `BuffUIMgr.TargetRow` and `SelfRow`.

The first hit should leave wolf1 at 250 HP with `ib_buff300` in the target row. After the buff's 3 s the row should be empty. Five more hits kill wolf1, and then TargetId must be 0 and the frame hidden. The next J should auto-pick the nearest enemy, wolves[1], and leave it at 250 HP too. For the self row I don't script the wolf's AI. I send a `UnitLaunchSkillAction` from wolves[1] with skill 100 aimed at the hero, and after two frames I expect `ib_buff300` in `SelfRow`. The frame counts are tuned to the input timings, so they stay tied to the offsets in the file.

Indexing the wolves from `GetAllUnits().Values.OfType<ComAIMonster>()` only works if the unit table holds this battle's units alone. That table is static, so a previous test's wolves would still be in it. `EnterTown` therefore has to clear `BattleClientBase.GetAllUnits()` next to the other resets, and its summary should say the battle's units are reset too. Those wolves would also hold stale IDs that break the TargetId comparisons.

A second leak is menus. An earlier test can leave a `MenuMgrU` menu open, and then the keys never reach the battle. I call `Boot.ForgetInstances(typeof(MenuMgrU))` before entering town in this test, not inside `EnterTown`. Other callers may rely on menu state, and I'd like to check that before widening the reset. The input file gets a GUID name in the temp folder so parallel runs don't collide.